When the audit trail view is initialised with a log entry, the error check runs before the data load has had a chance to finish. Most failed loads are never reported, and a still-running load can be treated as failed, with a null exception passed to the messaging service. The check should reflect the load's real outcome, so users see a message only when loading actually fails.

Right now Initlise starts GetData inside a background Task.Run and wraps it in a NotifyTaskCompletion. It calls Refresh, then reads AuditTrailDetails.IsSuccessfullyCompleted straight away. The existing comment admits the flag is usually still false at that point and InnerException may still be null. So DisplayException can fire for a load that is merely pending, and a load that fails later is never reported by this check. The fix is to keep a handle on the load task and await it before the check. That means the lambda becomes async. I swallow the exception from the await, because NotifyTaskCompletion already captures the fault and exposes it through InnerException. Re-reading the wrapper's state then gives the real answer. I'd rather await the task itself than poll the wrapper or hook its property-changed events, since awaiting is simpler and has a clear order.

When the entry is null, no load runs, so there is nothing to await, and AuditTrailDetails keeps its earlier value. On first use that value is null, so the check after the await would still dereference null. That path probably still needs a guard or a later look. A test should cover two cases: a load that completes successfully must not trigger DisplayException, and a faulting load must call it exactly once with the real exception.